The ISP library's load state sits on the same Functions class as the tray program's conversions, look-ups and device helpers. That class is being split into several files of helpers that both programs use. Mutable native-library state does not belong among stateless helpers. The firmware update dialogs should get the ISP library name and its shared module and export handles from the project's definitions instead. Flashing must behave exactly as it does now: the library loads and its exports bind on the first Start or Update click in each new dialog, and not on later clicks.

Right now the firmware update dialog's constructor sets MainPage.Functions.DLLHandle to IntPtr.Zero. The Start handler then checks that handle. When it is zero, the handler calls LoadLibrary with Functions.ISPDLL. It then looks up each SnxISP export by name with GetProcAddress, stores each address in Functions.GetDLLProHandle in turn, and wraps it with Marshal.GetDelegateForFunctionPointer into the matching MainPage.UpdateFirmware delegate. Only on that first bind does it call SetXtalEnable(false), SetVendorID and SetProductID. Chip name and file data are set on every click. The other firmware dialog follows the same pattern with unqualified Functions references.

The reason for the change is that Functions is turning into a static partial class spread over several files. One file holds slider-to-DPI conversions, string trimming, macro and registry look-ups. Another holds feature reports and raw input. These are pure helpers or thin wrappers. The ISP library name and the two handles are shared definitions plus mutable process-wide state, so they fit with the project's other definitions better than with these helpers. I am moving the three members DLLHandle, GetDLLProHandle and ISPDLL to MainPage.Define and repointing every reader and writer.

The code itself suggests another option: give each dialog its own private handle field and drop the shared static. I am not doing that. Both dialogs assign the same static delegates on MainPage.UpdateFirmware, and both reset the one shared handle in their constructors. Making the handle per-dialog would change when binding and the crystal, vendor and product setup happen if the two dialogs ever interleave. Keeping a single static and changing only its owner keeps the current timing exactly. It also keeps the change a rename that I can check by compiling.

The edge cases stay as they are. I am not adding any handling here. If LoadLibrary fails, it returns zero. GetProcAddress on a zero module, or for a missing export, also yields zero, and GetDelegateForFunctionPointer throws on that. Because DLLHandle would already be non-zero after a partial bind, a later click would skip rebinding. Either way this depends only on where the field lives, so the move leaves it unchanged. GetDLLProHandle is only a scratch slot reused between lookups, so moving it changes nothing.

Several other places have to change with it. The second firmware dialog needs the same swap from Functions to Define in its constructor reset and its bind block. Define must declare DLLHandle and GetDLLProHandle as static IntPtr fields and ISPDLL with its current value. I still need to search the whole project for any other use of Functions.DLLHandle, Functions.GetDLLProHandle or Functions.ISPDLL, probably in the tray program and the update timers. The old members must go from Functions so that a stale reference fails to compile instead of silently reading a second, separate handle.

A test should check the following. Constructing either dialog leaves Define.DLLHandle at zero. The first Start click loads the library and binds every delegate, and a second click in the same dialog does not rebind. It also should not call SetXtalEnable, SetVendorID or SetProductID again. Opening a new dialog after that resets the handle, so the next click binds again with that dialog's VID and PID. Beyond that, a clean build with no remaining references to the old members on Functions is the main proof that the move is complete.